In the Bing results parser, the `GetPages` method uses a cryptic abbreviated local name, `frst`, and its explanatory comment repeats that name. Readers have to guess what it means. It should read as plain "first" so the method is self-explanatory. Behaviour must stay exactly the same.

`GetPages` matches the `sb_pag` pager block and takes `mFirsts`. With two or more entries it parses the second-to-last one through `Lib.GetInt`; with one entry it parses that one. It stores the result in a local called `frst`, then returns `(frst - 1) / 10 + 1`. The name is a vowel-dropped spelling of "first", which is what the pager's first-result offset really is. The comment beside the return already says "first=31" but then says "frst 0", so it is inconsistent with itself. I'll rename the local to `first` in every place and fix the comment to match.

This is a pure rename inside one method. It changes no public surface, and no caller or other file needs a look. The arithmetic, the branch order and the zero fallback all stay as they are. The comment's own examples are enough to pin this down: an offset of 31 gives 4, and no offset gives 1.